MultiMediaTimer only works on Windows because it depends on winmm. On Linux or macOS, Start tries to call into a library that does not exist, so any code that uses the timer fails there. The timer should keep working off Windows, still raising Tick every Period milliseconds, or once in one-shot mode. Precision can be coarser there.

Today Start calls timeGetDevCaps and then sets a winmm event, storing its id in _timerId. IsRunning is simply _timerId != 0, and Stop calls timeKillEvent. None of that can run where winmm is missing, so the class is unusable off Windows. Rewriting the class around a managed timer would lose winmm's precision on Windows, which is the reason the class exists. Instead I branch early in Start on OperatingSystem.IsWindows(). Off Windows I create a System.Threading.Timer whose due time is Period, whose repeat interval is Period when Mode is Periodic, and Timeout.Infinite in one-shot mode. Its callback raises Tick with this as sender. Resolution has no effect on that path, and Tick then runs on a thread-pool thread, so I update the class summary to say so.

IsRunning has to treat either backing timer as running, or Start could be entered twice and Stop would return early. Stop disposes the pool timer and nulls the field before it would reach timeKillEvent, so winmm is never touched off Windows. Probably Dispose goes through Stop, but I should check that. One quirk I accept for now: a finished one-shot pool timer still reports IsRunning until Stop is called. Tests should check that on non-Windows, Start raises Tick repeatedly in periodic mode and exactly once in one-shot mode, and that Stop sets IsRunning to false and no further ticks arrive.